The summary table in the PDF report builds the "Berichtersteller (Firma)" and "Baufirma" rows with two copies of the same expression: company name, street and postcode/city joined by commas, with empty parts skipped. If the formatting changes, both copies must be edited identically. Merge them into one place and keep the current output exactly as it is.

Today each of the two company rows in the rows array repeats the same inline expression. It puts Firmenname, StrasseHausnummer and PlzOrt into an array, filters out null or empty entries with Where and string.IsNullOrEmpty, then joins the rest with ", ". Only the object differs: firma in one row, baufirma in the other. If the separator changes, or a field is added, the two rows can drift apart. I will move the join into a small private static helper that takes params string[] and returns the joined string. Each row then passes its three fields. I considered having the helper take the company object itself. I don't know the shared type of firma and baufirma without checking, and a string-based helper also works for other addresses later.

Behaviour must not change. The null check on the company stays at the call site, so a missing company still produces null, which the table then renders as "-". The helper handles all-empty parts by returning an empty string, which also ends up as "-". A test should check that empty middle parts are skipped without doubled commas, and that the null-company case still shows "-".